The wall-joining code uses a direction and point tolerance called `hq`, referenced across many files, including from outside `WallIntersector`. The name says nothing about what the value means, and comments even read "within hq". It should have a self-describing name so parallel-wall checks and their documentation are readable. Behaviour must stay exactly the same.

In this file, two checks use `v0.NearEqual(v1, hq)` and `v0.NearEqual(vX, hq)`, together with their inverted forms, to decide whether a wall counts as parallel or anti-parallel to wall0. Only then do they look for wall0's corner 0 or 3 inside the other wall's `TopViewEdgesIntersected`. The same tolerance is used throughout the wall code: parallel detection, the single-shared-corner count, angle normalisation, collinear segment chaining, and corner-direction checks. Some of these reference it as `WallIntersector.hq`. The short name makes the tolerance look like a local variable and makes comments awkward.

I am renaming it to `Tolerance` wherever it is declared and used. I am not introducing a separate constant, so every call site keeps the same value. I am changing only the identifier, not the value, and not adding per-site tolerances, because those would change the geometry. Every code use has to move together or the build breaks, and XML doc comments that mention `WallIntersector.hq` should move with them. I still need to look at the declaration's visibility. No behaviour should change, so the existing wall-join tests should pass unchanged. A useful test would confirm that near-parallel and exactly opposite directions still both count as parallel.